The login callback in the Test2 MonoBehaviour is named with a typo ("DoLgoin"). This makes the method awkward to search for and confusing to read. It should be spelled correctly, and the Login button should keep working exactly as it does now.

Right now Test2 has a private method, DoLgoin, that takes a LoginResultInfo and logs its sessionId and serverIp. It is passed as the callback when the Login button in OnGUI calls DorteRelMgr.GetInstance().Login(userName, userPassword, ...). The name is just a misspelling, and it trips up anyone grepping for "Login" handling.

I'll rename the method to DoLogin and update the one reference I know of, the method-group argument in the Login call. I won't leave an alias under the old name, because the method is private, so nothing outside the class can depend on it. I still need to search the rest of the class for other uses of DoLgoin, since a missed reference would fail to compile. The behaviour doesn't change. To check it, I should confirm the project compiles and that pressing Login still logs the session id and server ip when the callback fires.